Two problems on the video tags screen. First, saving tag changes with no network connection goes wrong: the spinner can stay on, the user is not told why the save failed, and the failure surfaces as an unhandled error instead of a clear message. Saving offline should show the usual "not connected to the internet" message, stop the busy state, and keep the unsaved edit so the user can retry later. Second, reopening the suggested tags list after picking a tag still shows the old selection count and footer text. Each opening should start with no tag selected.

Today `Saved()` is an `async void` method. It sets `IsBusy`, awaits `ApplyDeletedChanges` and then `ApplyAddedChanges`, clears `IsEdited`, resets `IsBusy` and shows "Tag changes were saved." Nothing catches a failure. If one of the applies throws, for example because there is no network, the exception escapes an async void method. `IsBusy` is never reset and the user gets no explanation. I want a try/catch/finally. The catch passes the exception to `Logger.LogError` with the flag set to true, as other handlers here do, which probably produces the user-facing connectivity message; that needs a check. The finally always clears `IsBusy`. `IsEdited = false` and the success message stay inside the try, so a failed save leaves the edit marked pending. I keep the deletes-before-adds order and its comment. I also drop the two `ConfigureAwait(false)` calls in the rank-refresh path so its continuations stay on the UI context.

The suggested tags problem comes from the reload method. It assigns a fresh `Items` collection and then loops over that empty collection to clear `IsSelected`, so the loop resets nothing. `SelectedItemsCount` and `FooterButton1Text` keep their values from the last visit. I reset them to 0 and "NO TAGS SELECTED" right after the new collection is assigned, and I update the comment to match.

The tests should pin down the following. For the offline save, open tags on a private draft, turn connectivity off, add a keyword and call `Saved()`, then turn connectivity back on in a finally block. The popup message must start with "Your device is currently not connected to the internet." `IsBusy` must be false, `IsEdited` must be true, and the server's copy of the video must not contain the new tag. For suggested tags, select "no knead bread", go back, reopen the list, and expect a count of 0 with the footer reading "NO TAGS SELECTED".